In `WorldPiece.create`, the two locals that receive the side-strip vertices from `createSide` and are then passed to `createCollider` are named `vertices_track0_` and `vertices_track1_`. They hold side geometry, not track geometry. They also carry a trailing underscore, which the rest of the code uses to mark parameters, not locals. Anyone reading the collider setup is misled about what is being fed in. The names should say what the arrays hold and follow the local-variable convention, with no change in behaviour.

Right now `create` declares two null `Vector3[]` locals and fills them through the `out` parameter of the two `createSide` calls. The first call uses side index 0, `mSideDiscrete[0]` and a negative skew step. The second uses side index 1, `mSideDiscrete[1]` and a positive skew. `createCollider` then takes both arrays by ref. The comment just above that call already talks about "side strips" and says "each side array". The locals are still called `vertices_track*_`. That is probably left over from an earlier meaning, and it clashes with the separate `track_tex_coord_` parameter that really does concern the track. The trailing underscore makes it worse, because in this method only the parameters (`index_start_`, `side_tex_coord0_` and so on) use that suffix.

I'll rename them to `vertices_side0` and `vertices_side1`. The 0/1 suffix keeps the link to the side indices and to the right/left comment. Dropping the underscore follows the same convention I'm applying to `n_level_` → `n_level` in the elevation modulation code. I considered renaming them after "right" and "left" instead. I'm not doing that because every nearby identifier (`mSideDiscrete`, `nSideStrips`, `fSideSkewStep`) is indexed by number, and mixing naming schemes would make things less clear, not more.

The locals only exist inside this method, so the only things to update are the declarations, the two `out` arguments and the two `ref` arguments to `createCollider`. Nothing outside the method is affected. I need to check that no other local or field in the class is already called `vertices_side0` or `vertices_side1`, so I don't shadow anything. Behaviour doesn't change, so no new test is needed. A check that a built piece gets the same collider mesh before and after the rename would confirm it, and the build compiling would show every use was updated.